The real-time monitor and waveform-curve code carry a run of misspelled identifiers: a Y-axis colour flag, the history-config initialiser, the display-axis list, the Y-axis range helpers, the sample-data read/save methods, and a few comments. The misspellings make the code hard to search and read, and they invite new code to copy them. Every one should be spelled correctly, with no change to how the monitor behaves.

In this monitor class, the static flag IsChangeYxisColor decides in RefreshYAxes whether a Y axis takes its curve colour. InithistortConfig writes the history config when the file is missing. The pane setup passes attr.DiaplayAxis into RefreshYAxes, and the rescale path calls SampleConfig.AdjustYxisScaleRange before AxisChange and Refresh. None of these names is wrong in behaviour, only in spelling. So the job is a pure rename, with every caller updated in the same step so the build still compiles. I will rename the flag to IsChangeYAxisColor, the initialiser to InitHistoryConfig, the field to DisplayAxis, and the scale helper to AdjustYAxisScaleRange. The related names in other files get the same treatment: GetYxisRange, SetPanelYxisState, ReadSampeDates/SaveSampeDate, RefreshSaveCongif, TaiggerByteConvert, and the form's cache list _comboxComfigName.

I will not add old-name aliases. These members are internal or otherwise project-scoped as far as I can tell, so compatibility shims would only keep the typos alive. A few of them are public (DiaplayAxis, ReadSampeDates, RefreshSaveCongif), though, so I still need to search for any outside use. The serialized data also needs a look. The sample-data class is read through XmlFile.Read, so renaming a serialized public field could break old files. The methods renamed there are not fields, and DisplayAxis sits on a different class, but whether that class is ever persisted still needs checking. Tests should cover that the build succeeds, that saved recordings still load and play, and that the Y-axis colour and scale logic behave exactly as before.